The duplicate-ticket email in DuplicateTicketEmail fails when the caller has no sale information or no per-ticket GDS data. In those cases building the email throws a null-reference exception, so no alert about duplicate tickets goes out. That is exactly the case where the alert matters most. A missing sale-info list should count as empty, and the GDS names and PNRs should still come from the remaining fallback sources. A missing ticket-data map should mean the email goes out with no ticket attachments.

The email builds its GDS names and PNRs in a fallback order. It tries the bookings first, then `salesInfo`, and for PNRs it finally tries `groupedTickets`. Both uses of `salesInfo` call `.Select` on it directly. When the caller passes null, the code throws the moment the bookings fall short, and the ticket fallback for PNRs is never reached. Later, the attachment loop walks `tktsGdsData` with a plain `foreach`, which throws in the same way when that map is null. Both inputs look optional in practice, but the code treats them as always present.

I'll coalesce each use at the place it is read. `salesInfo` becomes an empty `GdsDocSaleInfo` array, and `tktsGdsData` becomes an empty string-to-string dictionary. The existing `Any(!IsNullOrWhiteSpace)` checks then see an empty result and move on to the next fallback with no new branching. Replacing the null with an empty collection once near the top of the method would also work, but these look like parameters, so reassigning them means a bit more reshuffling. Coalescing inline keeps the change local to the three places that fail. The result is the same either way: an empty sequence behaves just like a list with no usable entries.

Edge cases: when bookings already supply GDS names and PNRs, `salesInfo` is never read, and that path stays as it is. When the PNR falls through to the tickets, it uses `x.Gds ?? gds.GetValueOrDefault()` as before. Tests should pin down three cases: null `salesInfo` with empty bookings yields PNRs from the tickets, null `tktsGdsData` yields an email with zero attachments, and neither case throws.